Every place that reads rows through `Dbase.GetDataTable` wraps the result in an explicit `(DataTable)` cast. This happens in the stock item and pay plan lookups, in the `ARDIYEKAPAT_HEAD` and `ARDIYEKAPAT_LINE` reads, and in many other files. The casts add noise to already long query lines and suggest the method returns something looser than a table. They also make the call sites inconsistent with a clean typed data-access API. The cast should go from every call site, with query results used directly as tables. Query behaviour and results must stay exactly the same.

Right now each lookup in this class builds its SQL, calls `Dbase.GetDataTable`, and casts the result to `DataTable` before assigning it to a typed local. This covers the `L_CAPIITEM` stock lookup, the `PAYPLANS` lookups for `StokKartKodu1` and `VadeYapisi`, the line read before the totals loop, and the head/line pair read after inserting into `ARDIYEKAPAT_TRANS`. Later code only uses the result as a table: it goes through `Dbase.KayitVarmi` or is indexed with `Rows[0]`. The cast exists only to satisfy the declared type of the local. The same pattern is repeated across the project's other classes and services.

The need is the return type of `GetDataTable`. It is probably declared as `DataTable` already, or is being made so as part of this cleanup. In either case every cast is at best a redundant no-op that clutters the line. If the method were still declared to return something looser, the cast would defer a type mismatch to runtime instead of compile time. I still need to confirm the current signature before touching call sites. Dropping the cast only compiles once the method is typed as `DataTable`.

I prefer removing the cast and keeping the explicit `DataTable` declarations on the locals over switching to `var`. The explicit type documents what each query yields, and it keeps `tO` and `t`, which are reassigned or passed to `KayitVarmi`, clearly typed. I also don't want to add a wrapper helper. The goal is less ceremony, not another layer.

Behaviour should not move at all. A cast from `DataTable` to `DataTable` does nothing, and a null result stays null whether cast or not. The `KayitVarmi` checks, the `try` around the line processing, and the `Rows[0]` access on `headTable` all behave as before. That last one assumes a row exists, and this cleanup neither fixes nor changes that. The work has to cover every caller, not just this file. That includes the `CyraRia.WinSvc` services, the `VelnoVik` update screen's `DataService.GetDataTable` calls, and the stock receipt code that passes table names or semicolon-delimited strings. I'll search the solution for remaining `(DataTable)` casts on these calls. The main check is that the solution builds with no casts left. Beyond that, the existing query paths should still return the same row counts and values, for example the pay plan lookup and the head/line reads by `LOGICALREF`. A small test asserting that `GetDataTable` is declared to return `DataTable` would catch anyone loosening the signature later.